On the RSS ticker and PHP script pages, the "active" checkbox and the "refresh now" button are created without any caption. Their labels depend on being filled in somewhere else, so the controls can appear blank or unlabelled. Other controls on the same pages, such as "Gladstrijken", carry their text from the start. These four should do the same and always read "Ticker actief", "Script actief" and "Nu verversen".

Right now `_rssOn` and `_phpOn` are declared with `Text = ""`, and `_rssNowBtn` and `_phpNowBtn` have no Text at all. Their neighbours already carry their captions at declaration: `_phpSmooth` has "Gladstrijken", and the badge fields have "Knipperen", "Vet" and "Naar badge sturen". The comment on the new fields file describes the convention: whatever the builders only configure is created ready in the field declaration. These four controls break that pattern. I'll give them their final Dutch captions directly in the initializers. The checkboxes get "Ticker actief" and "Script actief", and both buttons get "Nu verversen". The other option is to keep setting the text in the page builders. That splits one control's definition across two places, and a text set late may probably not be picked up by whatever translation or layout runs over the controls.

Next I need to check the RSS and PHP page builders, and any code that toggles these captions by state, for assignments that now duplicate or overwrite these values. Any such assignment should be removed or made to agree with them. I should also confirm that the translation routine handles these strings the same way it handles "Gladstrijken". A test, or a quick manual check, should confirm that after the form is built all four controls show non-empty captions, in Dutch and in any other language that is offered.